The option board's connection status is read from the wrong place in the environment parameter model. The service looks for ConnexionStatus directly under the ApplicativeStates configuration. The device model actually nests ApplicativeStates inside States, which is where the connected-ID and refresh-status values already sit. Because of this, the connection check never sees the real status, and the board can be reported as not connected when it is. The connection status should be read from the same States/ApplicativeStates node as its sibling values. The test bench should describe the model the same way so tests reflect the real device.

The service method that decides whether the option board is connected builds two attribute paths under the ExtraData environment model. optionBoardConnectIDAttributePath already goes through CFG#States|CFG#ApplicativeStates. connectionStatusAttribute skips the States level and points at MDL#Environment|CFG#ApplicativeStates. In the real model, ConnexionStatus lives beside optionBoardConnectedID and RefreshFunctionStatus inside States/ApplicativeStates, so the lookup misses it. The fix is to insert CFG#States into that one path so both reads target the same node.

The test bench in this file hid the bug. It declares Connected without the States level, and its XML fixture has a top-level ApplicativeStates holding ConnexionStatus next to a separate States/ApplicativeStates holding the other two values. That fixture mirrors the wrong path, not the device, so tests passed against a structure the real model probably does not have. I'll change the Connected constant to match ConnectionId and RefreshState. I'll also collapse the fixture so ConnexionStatus sits in the single States/ApplicativeStates CFG with optionBoardConnectedID and RefreshFunctionStatus, and drop the stray top-level ApplicativeStates. Keeping the stray node would let a regression back to the old path pass silently. Removing it means a wrong path finds nothing.

Existing tests that set Bench.Connected should keep working once the constant and fixture agree with the service. What they now pin down is that the service reads ConnexionStatus from the nested location. Other code that builds a ConnexionStatus path still needs a look. Any code that writes the status should use the same nesting. The unrelated scanning-loop resets and NCA3/IOAO3 assertions elsewhere are separate fixes and don't affect this path.